The test harness can't stand up the network-error cover or the toast panel. Without them, the reconnect and room tests can't run their jobs. A dropped connection never shows or clears its cover, and toasts fail to build. The fake scene needs both prefabs so these flows can be exercised end to end.

The scene setup registers prefabs with PlayerLoop.RegisterPrefab under "Perfabs/" plus a UIPath name. Each one gets a factory that builds a GameObject carrying the panel's script and any children the script looks up. There is no entry yet for UIPath.NetworkErrorPanel or UIPath.MessagePanel. So when the game asks for either one, the load probably finds nothing. The new reconnect test waits for UIManager.GetPanel(UIPath.NetworkErrorPanel) to appear and then disappear, and that can't happen without a registered prefab.

The error cover has no script of its own in the tree, so a bare GameObject with BasePanel should be enough for UIManager to open and close it. MessagePanel is different. It clones RenderTemp and uses that child's label, and it finds the purchase effect's texture by name. So I use BuildPanel(typeof(MessagePanel)) and add a UILabel under "RenderTemp/Label" and a UITexture under "SuccessBuyPrefab/sprite" through Child. The tests should pin down that the cover shows up and then goes away after reconnecting. Once it is gone, the net should be connected, isLogin should still be true, and the state should be WorldMap.